In the paving manager, if a user opens a plan's product list and presses back before its pavings finish loading, the loading carries on. Product items can end up left behind outside the list, with scenes "101" or "102" still loaded. Going back mid-load should leave no trace, just as going back after the load completes already does.

The existing test covers back after the pavings have loaded: ManagePaving.BackPlanList shows PlanPanel again, hides PackageWindows and leaves PavingList with no children. Loading a plan's pavings probably runs over several frames, with per-product scenes like "101" and "102" loaded additively. When BackPlanList runs in the middle of that, the pending work probably still finishes and adds items after the list has been cleared, or leaves their scenes loaded. So the fix belongs in the loading path: back should cancel or invalidate the running load, and any callback that lands afterwards should be dropped and its scene unloaded. Clearing PavingList again later would not be enough on its own, because it would not stop the scenes.

I still need to check how the load is started and how it completes to find where the cancellation can be hooked in. The test should click ProductList, call BackPlanList at once, then step one frame. After that it should assert that PlanPanel is visible, PackageWindows is hidden, PavingList is empty, and neither scene "101" nor "102" is loaded.